In the test scene the UI hierarchy is built in code, and the recruitment view is missing the structure the real view has. The recruit cost display, the recruit and instant-recruit buttons and the recruit-count slider all sit straight on the view. The view therefore cannot hide them as a group when the selected unit is still locked. The tests need to check that a locked unit shows the locked text and no recruit button. Separately, the levels table has no body table component, so its rows have nothing to lay out and colour them. Both test views should match what the game code expects.

Today BuildRecruitment makes the UIRecruitSoldiers view and attaches everything directly to recruit.gameObject. That covers the Costs block (the four RequirementType entries), ButtonRecruit, ButtonInstant, ButtonDismiss, the RecruitSlider with its UIPassRecruitCountValue, and the DismissPower label. The component probably toggles an UnlockedObject field so the purchase controls vanish for a locked unit. Because the built scene never assigns that field, a locked selection like melee_2 cannot hide ButtonRecruit. A test that asserts UnitLockedText is shown and ButtonRecruit is not would then fail or throw.

My plan is to create a child named "UnlockedObject" under the view and assign it to recruit.UnlockedObject. I then parent the costs, the recruit button, the instant button and the slider under it. Dismiss and DismissPower stay on the view root, since dismissing soldiers you already own should still work for a locked unit type. I could have added per-control toggling in the view code. Grouping matches how the real prefab is probably laid out, and it keeps the component's logic a single SetActive. Shown("ButtonRecruit") presumably checks active-in-hierarchy, so hiding the parent is enough. That is worth confirming.

The levels view has the same kind of gap. LevelsTable rows need a UITableAdvanced body under the ScrollView, and the component expects a Body reference with RowColor1 and RowColor2 set. I add the "Body" child with UITableAdvanced and set white and gray as the alternating colours. Without a body, the rows from TableRowPrefab probably have no parent to lay them out. The existing test counts four Row(Clone) sprites and reads "Level 7", and the new Player.Screen check should find that text too.

The tests should pin down three things. First, tapping Buttonmelee_2 shows UnitLockedText and hides ButtonRecruit, and going "back" closes UnitsRecruitment. Second, after selecting melee_1, UnitLockedText is hidden again. Third, the levels table still yields its rows and the screen dump includes "Level 7". The trap-factory test also now pushes an anti_melee_1 research completion before using traps. That is probably because locked items are now really gated, so it is worth checking the trap view for the same locked/unlocked split.